The transfer progress window carries two one-off type aliases, one for the math helpers and one for the window sizing mode. They make ordinary calls look unusual, and a reader has to check the top of the file to see what they mean. The code should call these standard types by their usual names so it reads like the rest of the WPF code. Nothing visible may change: the window still sizes to its content height, and the progress bar scales and clamps exactly as it does now.

Right now the file defines MathNs as an alias for System.Math and SizeToContentMode as an alias for System.Windows.SizeToContent. The constructor sets SizeToContent through the alias. UpdateProgress uses MathNs.Clamp to work out the fraction done, from bytes when TotalBytes is above 0, otherwise from file counts, otherwise 0. It uses MathNs.Max to keep the bar fill at least 4 wide out of 298. The aliases add a layer of naming and give no benefit, so I want to drop both and use the plain names.

SizeToContent needs a closer look. Inside a Window subclass, SizeToContent is also the name of the inherited property. C# lets a member and its type share a name, so SizeToContent = SizeToContent.Height should still find the enum member Height on the right-hand side. That is probably why the alias was added, but it is not needed. For Math, the bare name has to resolve to System.Math. That probably comes through an existing System import or implicit usings. I still need to confirm that nothing under the CyviVia namespaces defines its own Math that would take precedence. The file already writes global::System.Windows.Media.Color in full, which suggests some name in this area was once ambiguous, so the build is the real check. Only these four call sites used the aliases, so nothing else in the file has to change.

There is no change in behavior to test beyond the file compiling. Existing or new checks on UpdateProgress should still show the same results. TotalBytes 0 with 1 of 4 files done gives 0.25 and a fill of 74.5. A transfer that has just started still shows a fill of 4. A fraction outside 0..1 is still clamped.